When the connector is already running and a second QWC with the same application name is opened and the user answers No, the application is registered under a renamed name like "Dup-1". The follow-up is wrong: the grid and the password prompt refer to the original "Dup" instead of the new entry. The new application should appear in the grid and have its password stored under its own name.

When StartQBWC receives a QWC path and processArgs succeeds, it builds a fresh QWCReader on args[0] and passes that AppName to LoadOneWSFromRegistry. If the duplicate path has renamed the application, say to "Dup-1", the file still says "Dup". So the row that gets loaded, and the password that gets asked for and saved, belong to the original entry, not the one just added. The fix is to use QWC.AppName, which processArgs has already updated, instead of reading the file again. Reading the name a second time can never see the rename, so there is no reason to keep doing it.

The test needs the real sequence. First, one launch registers "Dup" and the password prompt is cancelled. Then a second launch with a different FileID answers No to the duplicate question and enters "secret" in the password dialog. The test should check that the prompt text names "Dup-1". It should also check that the Password value exists under "Dup-1" and is still absent under "Dup". Finally, the grid should have two rows, and the second row's RTF text should resolve to "Dup-1" through getAppNameFromRTFText. The test needs System.Windows.Forms so it can fill in the password form's txtPassword field.